The video player view carries redundant casts on values that already have the target type, such as the play-time label text and the saved pre-mute volume. They add noise and trigger analyzer warnings. They should be dropped with no change in behaviour.

The position display already builds `lengthdata` as a string. It takes `currentPositionString` and falls back to "00:00" when that is empty. Casting it to string again before assigning `lb_PlayTime.Text` does nothing. In the mute branch, when `vulomezero` is false, the code stores `cs_volume.Value` in `vulomevalue` so that unmute can restore it. That value is probably already an int, which makes the `(int)` cast redundant as well. I want to confirm the declared type of `cs_volume.Value` before I drop that cast. If it turns out to be a float or decimal, removing it would break the build or change how the value is rounded.

I am not adding any conversions or helpers. Removing the casts is the smallest edit and leaves behaviour as it is. The duration label, the mute icon and the zeroed volume stay the same. A test only needs to confirm two things. Muting and then unmuting should restore the earlier volume. The play-time label should still show "00:00" when the position string is empty.